Several parameter names in the game's hate and damage code are misspelled. SetHate and AddSubHate take "hateVaule", and CalcDamage takes "parameType". These typos make the code harder to read and search. They also leak into any caller that passes arguments by name. The names should be spelled correctly, and nothing about how hate or damage is computed should change.

SetHate and AddSubHate look up a HateRecord by ownerFigureId. If there is no record from CreateHateIfNeeded, the call is silently ignored. If there is one, they forward the value to Set or AddSub. CalcDamage branches on the ParamType: for Fixed it uses power directly as the damage, and the other types multiply a base by power. The only problem is spelling. "hateVaule" should be "hateValue", and "parameType" should be "paramType". I rename each parameter along with its uses inside the method body. The logic stays untouched.

Renaming a parameter keeps the method signature the same for positional callers. Named-argument callers are the exception: anything written as hateVaule: or parameType: would stop compiling. I need to search the project for those call sites, and other files probably need the same fix. Doc comments referring to the old names would also need updating, though the summaries here don't mention them. I won't touch the similar-looking "defence" spelling, since that is a valid British form and not a typo. No new test is needed for behaviour. The existing build, plus any tests of the damage and hate code, should still pass, which confirms the rename is purely cosmetic.